The image download code talks to the controller through hand-built native structures. To set a partition or file attribute it fills an address and value block by hand, copies the text into a fixed character buffer, and calls the raw set-value routine. Error text is read from a native pointer. The surrounding interpreter wrappers are moving off this kind of raw pointer code. This code should set attributes and report controller errors through the managed EXOcom layer instead. The behaviour must stay the same: the same attributes are written, and failures produce the same "Controller PLA:ELA: …" messages.

Today the download loop reads the image line by line. A "P" or "A" line calls `SetAttr` with either `C_PartAttrHeader` or `C_FileAttrHeader`. `SetAttr` is `unsafe`. It fills an `EC_BinAddr` with PLA, ELA, header, a sub-code, `i8PartNo`, the attribute number and `fileno`. The sub-code is `C_SetFileAttrS` or `C_SetPartAttrS`, picked by comparing the header. It then copies up to 255 characters of the text into `EC_Value.S` with a terminating zero and calls `Module1.EXOcomSetValueOnPort`. A nonzero result counts as success. On failure it decodes `outf` into two codes and turns `Module1.EXOcomGetErrTextW` into a string. `SendMsg` has the same error-text pattern, plus an instance overload that only forwards `i8PLA`, `i8ELA`, `ELPort` and `pErrorCB` to the static version.

What I want is for this code to stop doing native marshalling itself. `SOLVEREN.EXOcom` offers `SetPartAttrS` and `SetFileAttrS`, which take PLA, ELA, partition, attribute number, text, flags, an `outf` reference and the port. It also offers `GetErrText(ce, me)`. With these, `SetAttr` no longer needs `unsafe`. The header byte parameter becomes a plain "is this a file attribute" flag, so the caller passes `w[0]=="A"` instead of choosing a header constant. This also removes the indirect step where the sub-code was derived from the header. I keep the `outf` decoding exactly as it is and only swap the call that produces the text. That way the message format "Controller PLA:ELA: attribute N: …" does not move. I pass `0u` for flags as before and an empty string for the name-like argument. Its exact role is unclear to me, so I should check the wrapper to confirm that empty is acceptable.

I am also dropping the instance `SendMsg` overload. It adds nothing but an extra hop, and having two overloads with the same name invites confusion. The two calls in the download loop will pass `i8PLA, i8ELA, ELPort, pErrorCB` directly to the static one. It is `internal`, so I still need to search the assembly for other callers of the two-argument form before removing it. The static `SendMsg` keeps its `unsafe` signature, because it still works with `CECcrtb*` and `QueryCrtbInfo`. Only its error-text line changes. The unused `done` counter in the loop can go as well.

There are some edge cases to look at. The old code silently truncated attribute text to 255 characters. The wrapper now receives the full string, so I need to check that it truncates or rejects long text in a compatible way. `fileno` starts at -1 and is cast to `uint` for `SetFileAttrS`. An "A" line that comes before any file line would therefore send a wrapped value instead of -1 as an int. That behaviour was questionable before too, but I should see how the wrapper treats it. I also have to confirm that the wrappers return true exactly where the old nonzero check did, and that they fill `outf` the same way, since the error decoding depends on it. The port goes through `(uint)ELPort` and then to `UIntPtr`. That matches the old `(uint)ELPort` cast, so truncation behaves as before.

This fits the wider cleanup. The interpreter wrapper classes are replacing their own pointer loops for clearing sections and deleting handles with shared helpers, and this file follows the same direction for the comm side.

A test should check three things. A "P" line has to reach the partition setter, and an "A" line the file setter with the current `fileno`. A forced failure has to produce the same message text as before, for both `SetAttr` and `SendMsg`. The download must still stop at the first failing message or attribute, with progress reported the same way.